The blend-shape loop in DynamicBlendShapeDriver uses a numbered loop variable, blendShape2, that says nothing about its role and reads like leftover noise. Readers of the drive-linking code stumble over it. It should have a plain, descriptive name, and behaviour must stay exactly the same.

The loop walks BlendShapes. For each entry it looks up the field with target.TryGetBlendShape using BlendShapeName.Value. It then tries _drive.TrySet on that field and clears _drive.Target when the set fails. The logic is fine. Only the loop variable's name, blendShape2, is awkward. The suffix suggests some other blendShape variable it must be kept apart from. I should check the earlier part of the method before settling on blendShape, since a local or variable with that name in an enclosing scope would make the new name fail to compile. If the name is free, I simply drop the suffix. That fits the renames I'm making elsewhere, such as uixButton, fieldHSV, entry and loginManager.

This is a pure rename, so nothing else in the file has to change. The comment about clearing stale drives stays as it is. The behaviour to pin down, by an existing or new test, is unchanged. A name that resolves gets driven. A name that is missing, or a link that fails, leaves _drive.Target null.